The Salamat insurance manager is hard to read and search. Its public entry point and its token method have misspelled names ("Rerquest", "Salama" instead of "Salamat"). The settings list is held in a vague variable, and the query for unsent prescriptions compares the status against a bare 0. The terminal id also goes through a needless conversion. Nearby managers and the service's assembly resolver have similarly unclear names. I want these spelled and named properly, with callers and tests kept in step. Behaviour must stay exactly the same: the same settings read, the same rows picked, the same token handling.

Today `CheckRerquest` reads every `HIO_` setting through `GeneralSetting.GetByParameter` into a local named `lst`. It builds `SalamatSetting` from it with a series of `Single` calls, each of which throws on a missing or duplicate key into the catch that logs 1402. When `HIO_TokenRequest` is "1" or the token is empty, it calls `GetSalamaInsuranceToken`, then sleeps and sends. The pending rows are fetched with a filter on `SendStatus` equal to the literal 0. In the token method, `SalamatSetting.TerminalId` goes through `Convert.ToInt32`, but the object initializer already assigns it from `int.Parse`, so the conversion does nothing.

None of this is a functional bug. The cost is in reading and searching. Someone looking for "Request" or "Salamat" misses the two misspelled methods. `lst` says nothing about what it holds. A bare 0 forces the reader to know which status is "not sent". I want to rename the public method to `CheckRequest` and the token method to `GetSalamatInsuranceToken`, call the local `settings`, and compare against the not-sent member of `PrescriptionStatus` instead of 0. The comment that names the token method has to follow the rename, or it points at something that no longer exists. I'll drop the redundant conversion and pass `TerminalId` straight through.

I considered keeping the old method names as thin wrappers for compatibility. The callers are probably only the service's polling loop and the tests, so renaming them together is cleaner than leaving misspelled aliases around. The `Single` chain could be folded into a lookup helper. That would change how missing settings fail, which the comment ties to the 1402 log, so I'll leave the structure and only rename the variable.

Using the enum member in the filter is only behaviour-neutral if its underlying value is 0. I need to confirm that before relying on it, and confirm that `AddFilter` compares an enum-typed value the same way it compared the int. If the enum is stored or mapped differently, the query could quietly select nothing. The `TokenId` expression keeps its `Any`-then-`Single` shape, so an empty token still becomes `string.Empty` and the token is still requested on that round.

Several other places change in the same pass. The service loop that calls the manager every 20 seconds must call `CheckRequest`. The tests that drive the manager must too. While in this area, I'll do the same kind of cleanup in sibling files. In the update manager, the `"" +` prefix on the `UPD_UpdateDrugRequest` key goes, and the organization lists become `changedOrganizations` and `newOrganizations`. In the drug-coding loop, `i` and `service` become `page` and `codingPage`. In the assembly-resolve handler, `requestingAssemblyName` becomes `requestedAssemblyName`, since it names the assembly being asked for, not the one asking.

The existing tests should pass unchanged apart from the method name, and that is the check I care about. The token test requests a token and expects `HIO_TokenId`, `HIO_TokenRequest` and `HIO_WaitingStatus` to land on the expected values. It then blanks the password and expects the token cleared and a queued row to keep `SendStatus` 0. That confirms the renamed token method still stores and clears the same way. The sending test queues rows with status 0 and 1 and expects only the 0 rows to be processed into their result and error columns. That is what pins the enum filter to the same rows the literal selected.